In the Salto door-lock driver, the check that decides whether to use the Salto web service always passes. As a result, hotels with no web service configured never get their phone check-ins or DELETECARD commands sent to the encoder. A DELETECARD is also reported to the PMS as "OK" even when the encoder rejects it. When the TCP link to the encoder drops, it is not re-established. Salto logins fail when the username or password contains characters that need escaping. Only hotels that actually configure a Salto Web Service Url should use the web service. Failed card deletions should be reported as failures.

The current test in the check-out and check-in paths is `SaltoWebServiceAdress != null || SaltoWebServiceAdress != ""`. That expression is true for every value: a null address fails the first half but passes the second. So DELETECARD always goes to SaltoPhoneCout, and any check-in with a phone always goes to SaltoPhoneCin, even where no web service exists. I want the decision to depend on whether the hotel has configured a "Salto Web Service Url" under EASYPMS/DOORLOCK, so I read it with ReadExeIni and test it with string.IsNullOrEmpty. I read the ini setting instead of just fixing the operator on the field. That is because I'm not certain the field reflects configuration at the moment these handlers run: it is probably filled in elsewhere, and its lifecycle still needs a look. The ini value is the source of truth either way.

In the encoder branch of DELETECARD, SendText's result is currently discarded and Hotel_Interface_Cmd_Update always gets "OK". I capture the response and treat a leading ACK (\x06) as success. Anything else becomes "Kart Silinemedi! " followed by the raw reply, with \x15 rewritten as "NAK" so the PMS shows something readable. SendText may return null on a timeout or error, so I coalesce to an empty string. That case then reports a failure rather than throwing. The same pattern belongs in the sibling driver that also answers DELETECARD with a hard-coded "OK".

The connect routine only builds a new TcpClient when Client is null. Once the encoder drops the socket, the stale client is reused forever. I extend the condition to also reconnect when the client is no longer Connected. The other drivers need the same treatment.

For the Salto OAuth token request, the password and username are interpolated raw into an application/x-www-form-urlencoded body. Characters like &, + or = would corrupt the form. Wrapping both in Uri.EscapeDataString fixes that without touching client_id, scope or grant_type.

Tests should pin several things. A Salto hotel without a web service URL must send a phone check-in and a DELETECARD to the encoder, and both must answer successfully. A DELETECARD of a room the encoder NAKs must produce "Kart Silinemedi! NAK", while an acknowledged delete still yields "OK". The test renaming from "without phone" to "without web service" reflects what actually drives the routing.